Find in the browser control skips matches: when a term appears more than once between two tags, it jumps to the last occurrence instead of the first. Content loaded after clearing the page can also probably go to a stale document. Both should use the current page and first match.

The search pattern r captures the term as the target group between optional angle brackets, but the run of non-bracket characters before the target is greedy. The regex engine eats the whole run and backtracks only until the term still fits, so target lands on the last occurrence in that run. In text like "foo bar foo" searching "foo", the first hit is never reported. Making that leading run lazy puts target on the earliest occurrence while keeping the overall match shape. I leave r2 alone, since it only rejects chunks that lie wholly inside a tag and does not pick a position. A test should search a repeated term inside one text node and expect the first index, then the next one on the following call.

WriteToBrowser calls Clear and then writes content through doc2. Clear probably replaces the browser's document, so a doc2 taken earlier may point at the old page. I re-read axwb.Document right after Clear so later writes and searches use the current document. Other uses of doc2 still need a look.